ScoreRecord's attack and heal logic is hard to read. It reaches into Character and AudioController through short, meaningless accessors such as agk, pj(), ow(), oq() and bze(). Character already has descriptively named members for the same things, and the duplicate aliases are being dropped across the codebase. ScoreRecord should use the readable names so it keeps compiling once the aliases go away. Its behaviour must stay exactly as it is: the same opponent targeting, dead checks, radius test, event payloads, damage and heal calls, effects and sounds.

Today TryAttack takes owner.agk as its target. TryAttack and TryHeal bail out when pj() is true, measure distance from ow().bodyRenderer.bounds.center against Radius, and stamp oq() into the vy field of the ScoreData they send. The replay branch for ScoreTier.Attack and ScoreTier.Heal resolves the fighter from data.vy, aims the effect at ow().bodyRenderer.transform, and plays "a_space_live" through AudioController.bze. None of these names says what it does, and the Character side is removing thin aliases like agk, which currently just forwards to Opponent. Once those aliases are gone, this file stops building.

I'm mapping each call to its descriptive counterpart: agk to Opponent, pj() to IsDead(), ow() to GetVisuals(), oq() to GetId(), and bze to AudioController.Play. Agk is plainly a forwarder to Opponent in Character. For pj, ow, oq and bze, I believe the new names refer to the same members or to renames of them, but I should confirm in the project that each one is a pure rename and not a different method with similar meaning. That matters most for IsDead, because it gates both the attack and the heal. The sq calls and the effect fields bse, bsf and ckt are unclear to me. I'm leaving them alone rather than guessing, which keeps this a naming-only change with no behaviour risk.

Edge cases stay as they are. Opponent can return null when there is no active opposing fighter, and TryAttack dereferences it immediately, just as it did through agk. I won't quietly add a null guard in a rename pass. Both range checks still combine the timer and distance tests with the non-short-circuit &. Other files calling the old aliases also need updating, for example GroundEnemy using owner.agk and AudioController.bze. I'll search the project for any remaining uses of each removed alias.

As a check, I'd confirm that an attack within Radius still sends ScoreTier.Attack with the opponent's id, applies AttackDamage as SilentHurt, and plays the same sound. The heal path should likewise target the owner. A dead target should still produce no event for either action.